The channel list breaks once the tvlist table holds more than about a hundred allowed channels. Refreshing silently drops channels or fails partway, and the user gets no error. Every allowed channel should load and play, however many there are, and load failures should be reported.

The background loader reads tvlist through a late-bound reader. For each row whose allowed column is "1", it increments i and writes into the fixed cName and cURL arrays with no bound check. Judging by the "first 101 allowed rows" limit, the arrays probably hold only that many. The next write then throws. The exception escapes before the reader's close call, so the reader is probably left open. BackgroundWorker1_RunWorkerCompleted ignores e.Error and calls LoadChannelstoTreeView anyway, so the failure goes unseen.

I'll keep the arrays and grow them by doubling with Array.Resize when i reaches cName.Length. Switching to a List would be cleaner, but other code probably indexes cName and cURL directly and would all need changing. The read loop goes inside try/finally so the reader always closes. RunWorkerCompleted shows e.Error's message before loading. The test inserts 102 extra allowed rows next to the existing three and refreshes. It checks that 105 names appear and that selecting node 104 sets the player URL to the last channel's URL, which proves entries past the old limit are stored correctly.